Several problems in the warship team screen of the guild war setup. If I view more than one squad before saving, the save sends the team's pets more than once. A ship with no team shows the previous ship's pets. Saving an empty team throws an error instead of sending an empty team. After a card has been dragged, replacing it overwrites the wrong pet. The new pet's attack order is also taken from the wrong field. Saving must send the ship's real team, once and in the order shown.

Five things go wrong here, and they all trace back to this class keeping several views of the same data. FirstShow refills Ever_team from PlayerConfig.FightPetTeamList. It only clears the list inside the branch where the warship has an entry. So when a ship with no team is opened after one with a team, the old members stay in Ever_team and get shown, and they probably end up stored under the new ship. The fix is to clear Ever_team at the start of FirstShow, before that check. A ship with no entry then starts empty and stays empty.

The second problem is in replacing a pet. The code loops over TeamMembers, the list of UIMemberDetails for the shown squad. When the AutoPetID matches, it writes the new PetTeam into FightTeam at the same index i. That only works while both lists share an order. A drag reorders TeamMembers but not FightTeam, so after a drag the wrong pet gets overwritten. I will keep the TeamMembers loop to find the card. Then I will look up the FightTeam index separately with FindIndex on the replaced pet's AutoPetID. The comment that states the old assumption needs to say why the lookup is done per list. FindIndex returns -1 if the pet is missing from FightTeam, which would throw. The pet was just matched in the squad built from that team, so it should be present, but that invariant is worth a look.

In both the add and replace paths, AtkOrder is filled from CurrentActionMember.AtkValue. The order a pet sits at is TeamOrder, and that same value is already used as the card's CurrentOrder. AtkValue is probably an attack figure, not an order. Both assignments should use TeamOrder.

The save builder loops over every key in PetTeamAutoIds and appends each squad's members to AutoString and PosString. Every squad view is built from this warship's one team. So viewing a second squad before saving sends each pet twice. I could dedupe by AutoPetID, but that hides the real issue and could still mix up order and pos. The simpler choice is to post only the squad currently shown, the key equal to PetsTeamNum.ToString(). teamArray is still built but not returned, so skipping the other keys also keeps it small.

The same method strips the trailing pipe with Substring(0, Length - 1). With no members the length is 0, which gives Substring(0, -1) and throws. Its comment even says at least one member is required. TrimEnd('|') removes the trailing pipe when there are members and leaves an empty string alone. An empty team then posts warshipid with empty team and pos values. I also need to update the comments around the post string. They should say that only the shown squad's members are joined, not every loaded squad's.

Tests should cover each of these. First, add a pet, switch to the second squad and save. That squad should show the same three pets with the new one at its order, and one post should carry "100001|100002|100003" with pos "1|2|" plus that order. Second, open a ship, close it, then open a ship without a team. It should show no members and keep an empty FightPetTeamList entry. Saving from there should post its warshipid with an empty team and no errors. Third, drag the second card in front of the first, then replace that moved card. The replacement should take its place, and the replaced pet should appear among the free choices again.